Deleting or editing a button list when nothing is selected (id 0) currently seems to succeed while changing nothing. A save that affects no row should fail visibly rather than pass silently, so users learn that their action did nothing.

Today a Delete or Edit through addeditdelete with id_buttons_list 0 returns normally. The existing test pins that down: it calls both without expecting an exception, and it checks that the list added earlier is present and nothing else changed. The wrapper probably attaches the entity and saves, then hides the failure when no row matches. I want that failure to reach the caller. Entity Framework reports a save that hits no row as DbUpdateConcurrencyException, and that type derives from System.Data.DataException. So the App-level dispatcher handler can show the base message and keep the window open without each form needing its own try/catch.

The test gets renamed to say the delete fails. It asserts DbUpdateConcurrencyException for both the Delete and the Edit with id 0. It still refills the dataset to check that the list added earlier is present and nothing else changed. That needs the System.Data.Entity.Infrastructure using. Once failures surface, the forms must not feed bad input into saves. Both the add and edit paths of the users form now reject a non-numeric PIN with a message instead of calling int.Parse. On edit, an empty password or PIN box keeps the stored value, read with ctx.users.Find(ID).